The specialty helpers in the Droid support utilities have misleading parameter names. GetSpecialtyAppCode takes a specialty display name but calls its parameter "language". GetSpecialtyFromAppCode and GetSpecialtiesFromAppCodes take specialty codes but call them "languageCode" and "languageCodes". The XML doc even has to warn readers "despite the parameter name". These sit next to the real language helpers, so it is easy to pass the wrong thing. Please make the names describe what the methods actually take and return. Behaviour, signatures by position, and return values should stay exactly as they are.

GetSpecialtyAppCode looks up a display name in specialtiesDictionaryPT or specialtiesDictionaryEN, depending on GetLanguageCode(), and returns the matching key. Its parameter, though, is called "language". The summary says outright that, despite the parameter name, the method takes a specialty display name. GetSpecialtyFromAppCode indexes the same tables with a parameter called languageCode. GetSpecialtiesFromAppCodes loops over a List<string> named languageCodes and collects results into a list called tmp. The methods do nothing wrong. The names simply describe a different concept. Nearby helpers such as GetLanguageFromAppCode really do take language codes, so a reader skimming signatures could easily mix the two up.

The cause is probably that these methods were modelled on the language helpers and the parameter names were never updated. The fix I want is purely a rename. I'll use "specialty" for the display name, "specialtyCode" for a single code and "specialtyCodes" for the list. I'll also rename tmp to "specialties" so the returned value says what it holds. I'm not going to restructure anything, even though the code invites it. The duplicated "en" and default branches could be folded together, the per-element GetLanguageCode() call in the loop could be hoisted, and the missing null guard could be added. Two of those would change behaviour or exception timing, and the comments document that behaviour as it is. This should stay a naming change that nobody needs to review for semantics.

Once the parameter is correctly named, the "Despite the parameter name" sentence in the GetSpecialtyAppCode summary is no longer true. I'll reword it to say simply that the method takes a specialty display name and returns its three-letter code. I'll keep the "Cardiologia" example as it is. The other comments talk about nulls, unknown codes, exact matching and the per-iteration culture read. None of them names the parameters, so they stay correct without edits.

The one way a rename can break callers in C# is named arguments. Any call site written as GetSpecialtyAppCode(language: ...) or GetSpecialtyFromAppCode(languageCode: ...) would stop compiling. I still need to search the project for named-argument uses of these three methods and update them. Positional callers are unaffected. The return types and parameter types stay the same.

Edge cases don't move. An unmatched or differently cased name in GetSpecialtyAppCode still returns null through FirstOrDefault(...).Key. A null code in GetSpecialtyFromAppCode still throws ArgumentNullException, and an unknown code still throws KeyNotFoundException. GetSpecialtiesFromAppCodes still throws on a null list, returns an empty list for empty input, and throws on the first unknown code without returning a partial list. It still returns a fresh list on every call.

Tests don't need new behaviour, but they should pin down the existing behaviour so the rename is provably neutral. That means checking that "CAR" maps to "Cardiologia" under a Portuguese culture and to "Cardiology" otherwise, that the reverse lookup round-trips, and that an unknown name returns null. It also means an unknown code throws KeyNotFoundException, and the list variant preserves order and count. If any test calls these methods with named arguments, it needs the new names as well.